Several ISZL client test classes each keep their own copy of the recursive control walk and of the code that clicks through the main menu by item text. The copies have already drifted apart in style. Each test class should use one shared version, so the behaviour stays the same everywhere and a fix lands once.

In IszlHospitalJobsTests, All flattens a control tree by recursing over Controls. Run walks MainMenuStrip.Items by module text, then descends through DropDownItems for each path element using Cast and Single, and clicks the result. IszlFormLinksTests does the same jobs with its own variants: OfType instead of Cast, and a loop that treats the first path element as the module. CallCentreStandInTests already provides All and a Menu(main, module, path) that returns the item. So I make both classes delegate to those and call PerformClick on whatever Menu returns. In IszlFormLinksTests that means passing path[0] and path.Skip(1).ToArray().

The edge cases sit in the cast. The old Cast throws on a separator, while OfType skips it. Before I rely on the shared Menu, I still need to check how it treats non-menu items and a missing text. Beyond that, the existing hospital-jobs and form-links tests should keep passing unchanged, which pins down only that menu navigation and control lookup still work for the menu paths and forms those tests use.